The Wi-Fi Prism plug-in mishandles two kinds of request. Snapshot commands such as "GET SNAPSHOT/1234/SCREEN" expect the snapshot name as their first data item. When callers pass that name as bytes rather than as a string, the request goes out with the wrong path. The "GET /DEVICE" request is also registered under a command number other than the one callers use, so that lookup does not find it. Both should work, so that the Wi-Fi Prism can be identified and snapshots fetched however the parameter arrives.

In the text-command branch, ProcessOutputData fills the "1234" placeholder. It reads the first parameter with GetObject(0) and casts it with "as string". If the caller supplies that parameter as a byte array, which the new serial protocol tests do for their parameters, the cast yields null. As far as I know, string.Replace with a null replacement drops the placeholder, so the path would collapse to something like "GET SNAPSHOT//SCREEN". No exception is thrown, so nothing signals that the request is wrong, and payloadDataLength is then computed from that wrong string. The parameter collection probably already offers GetString(0), which I expect turns either a string or its ASCII bytes into text. Using it is simpler than adding my own type switch here, and it keeps the conversion rules in one place. I still need to check how GetString behaves with a null or missing item. The branch only runs when Params.Length is greater than 0, though, so the missing-item case does not arise here.

The second problem is the registration of "GET /DEVICE". It is keyed and numbered 0x3EB, but it needs to be 0x3F3. Both the dictionary key and the command id in SelmetraWPrismCommandInfo have to change together, or the lookup and the reply matching would disagree. I need to look for any other code that refers to the old number. The comments by the snapshot commands and at the replacement site should say that the first data item may be a string or its bytes.

Tests should pin down two things. A snapshot command given its name as bytes must encode the same request as one given the name as a string. A "GET /DEVICE" sent under 0x3F3 must be recognised and its JSON reply decoded.